The 2MOS3 page has no clear, restore-default or save buttons of its own, unlike the nine-key page. Someone remapping a 2MOS3 key cannot save or restore from that page, and sees no progress or result there. The page should get its own row of these three actions. Saving should show a progress bar on the page until the write finishes. Restoring should show its progress and then the device-test result message on the page. Both should work without any pop-up dialogs.

The nine-key page already works this way. The save handler shows progressBar3 and label36 only when the sender is skinButton26. The restore handler does the same for skinButton25. saveSetting hides that bar again on both its success and failure paths. timer2_Tick copies testTip's text and colour into label36. The 2MOS3 tab (tabPage7) holds only its key text boxes, so none of this reaches it. I want to reuse the same handlers with a second set of sender checks, not write a parallel save and restore path. The existing code is already built around one shared background worker per action plus page-specific indicators.

So tabPage7 gets a progress bar, a result label and three buttons. The clear button goes to button11_Click and the restore button to button2_Click. The save button should probably go to the same save handler as skinButton26. Every spot that toggles progressBar3 and label36 needs a matching line for the new controls. That means the save and restore handlers, both hide blocks in saveSetting, the restore branch of timer2_Tick, and the progress-changed handler. Two edge cases need care. A stale message from an earlier run must not stay in the label, so I clear both result labels at the start of save and restore. The restore bar should also start from zero.

The test should open a 2MOS3 device and wait for the first key to read as "a". It then gives that key 复制 (Ctrl+c) and clicks save. It should check that the page's bar shows, then hides, and that timer2 is running, and that reading the device back gives "Ctrl+c". It then clicks restore and expects "设备测试结果正常" in the page label, "a" back in the key box, and no dialogs.